Looking up table IDs for a game that has no entry in the table config, or a room type missing under a game, logs an error but then crashes with KeyNotFoundException. A missing config should log and return an empty list, so callers keep running without extra handling.

Right now ConfigData.getIdsValue checks whether GameTableConfigs holds the game code key and whether that game's dictionary holds the room type key. Each failed check only calls Debug.LogErrorFormat, then execution falls through to a later indexer, which throws KeyNotFoundException. The existing comment even says so. The fix is to return a fresh empty List<int> right after each log call, which keeps the error logging. I could wrap the body in a try/catch, or use TryGetValue. But early returns after the existing checks are the smallest change, and they keep the two distinct log messages.

There are two cases, and the test in FormattingTests should pin down both. In the first, the game code is absent entirely: PHOM with nothing configured must give an empty result instead of throwing. In the second, PHOM is present with an empty inner dictionary, so the room type key is missing, and that must also come back empty. The existing BA_CAY lookup that returns 1 and 2 stays as the success case. Callers that relied on catching the exception probably need a look.